The Catalog View tests each spell out the same long sequence for placing a tile: choose the base frame, turn Catalog View on from the toolbar, press on a palette tile, hold Ctrl and drop the copy on the outside panel. Two tests copy it word for word. The third does it differently: it drops the tile with no dialog answers in scope and never settles, so the catalog reader's windows and pending work go unchecked there. I want every test to place a tile the same, fully settled way, so the tests stay short, consistent and honest about what the catalog reader shows.

Right now three tests in CatalogViewTests place a tile by hand. APlacedTileGetsItsOptionsFromTheCatalog and AnOpenTileKeepsItsBack run the same steps: ChooseBaseFrame("OK"), Dialogs.Click on btCatalogView, raise OnMouseDown on a palette control at Mouse(5, 5), Dialogs.KeyDown with Keys.ControlKey, then inside a Using New Dialogs("OK") block raise OnMouseMove and OnMouseDown on OutsidePanel_0 at Mouse(40, 60) and call Dialogs.Settle. The only difference between them is the palette tile, Quad_Steel_1 or Open_Frame0. Two copies of a nine-line ritual is already enough for the details to start drifting apart.

The third test, APartTheCatalogLacksLeavesTheFrameIncompleteAndClearsTheTile, shows that drift. It sets CatalogCode to "NONE", turns Catalog View on before any base frame is chosen, calls ChooseBaseFrame("OK"), checks that cPanel(0) is incomplete with FrameOptions "?? ", and only then places Tackable2. That last placement has no Dialogs scope and no Settle. Whatever the catalog reader does when it can't find the part is therefore never answered or waited on inside the test. The asserts that cTile(0) is neither Placed nor Visible may be read before that work is done, so they don't really prove the tile was cleared.

I'll pull the sequence into one private helper that takes the palette control and a ParamArray of answers, which it passes straight into New Dialogs. The first two tests then become a single call with "OK". For the missing-part test I pass no answers, which is the truthful expectation: with the catalog lacking the part, the reader probably shows no window to answer. Going through Dialogs with an empty list and then Settle means an unexpected window or unsettled work gets handled by the same machinery as the other tests. How strictly Dialogs treats an unanswered window still needs a look. I considered a helper that hard-codes "OK", but the empty case proves the answers have to vary.

The helper always chooses the base frame before turning Catalog View on. So the third test's old ordering, Catalog View first and base frame second, can't be kept through it. I'll reorder the test: place Tackable2, assert the tile is neither placed nor visible, then call ChooseBaseFrame("OK") again and assert the panel is still incomplete with "?? " options. That second choice now happens with Catalog View already on and an unresolvable part in the frame. This is arguably the more meaningful check, because the frame is re-evaluated after the failed lookup rather than before any tile exists. I need to confirm that choosing the base frame a second time is allowed and answered by "OK" the same way as the first.

Edge cases are mostly about the helper's assumptions. It relies on OutsidePanel_0 and the fixed coordinates being valid for every palette tile, which holds for the three tiles used here. It also relies on the Ctrl key staying held through the drop, as before. Nothing outside the test class should need to change. I'll also rewrap the summary of the first test so "keeps them." fits the line width, and give the helper a summary saying that the reader's windows are answered by the given answers.

The tests should then pin down three things. A catalogued quad tile comes out placed and gets its options. An open frame tile keeps its description and gains an Open_Back tile at index 1. And when the catalog lacks a part, the placed tile ends up neither placed nor visible once everything has settled, with the frame staying incomplete and showing "?? " after the base frame is chosen again.